When a VAT declaration (NDS_1, NDS_1_505 or NDS_1_506) is converted to PDF, the document date read from "Документ.ДатаДок" depends on the regional settings of the machine doing the conversion. On servers with a non-Russian culture, dates in dd.MM.yyyy form are misread or rejected, so the PDF shows a wrong date or none at all. The date should be read the same way on every machine. Separately, the XML source stream opened for the first section is never closed, which can hold file handles or memory after conversion. It should be released once it has been read.

In each of the three NDS branches, the code builds an XmlSerializer for the matching Файл type and gets a Stream from sortedSourceFiles[0].CreateContentStream(). It then deserializes from that stream and never disposes of it. Later, the branch clears _params.DocumentDate and calls DateTime.TryParse on the string from Helper.GetPropValue<string>(document, "Документ.ДатаДок"), using the overload that takes only the out argument. That overload uses the current thread culture. The declaration's date attribute is probably written in the Russian style, day first with dots. Under en-US, a value like 05.03.2024 may parse as May 3, and a value like 25.03.2024 fails, so DocumentDate stays null.

For parsing, I'll pass CultureInfo.GetCultureInfo("ru-RU") with DateTimeStyles.None to TryParse. That is the narrowest fix. I considered switching to TryParseExact with "dd.MM.yyyy". It would be stricter, but it would reject any variant the format might allow, such as a time part or single-digit days. Tying parsing to the ru-RU culture keeps the current leniency while making day-first order deterministic. Changing Thread.CurrentCulture globally would be wrong, because it would affect all other formatting in the converter. GetCultureInfo returns a cached read-only instance, so calling it in each branch costs nothing. The file needs a System.Globalization using.

For the stream, I'll wrap the CreateContentStream call in a using block around the Deserialize call. The document is fully materialized by the serializer, so nothing reads the stream afterwards, and closing it right away is fine. The else branches, which get the document some other way, are left alone. All three NDS variants carry the same duplicated code, so the same two edits go into each. Any other report types in this class with similar TryParse calls probably need a look too, but I'll limit this change to these three.

A test should convert a declaration with a date like "25.03.2024" while the thread culture is set to en-US. It should check that DocumentDate is March 25, 2024 rather than null. It should also check an ambiguous date such as "05.03.2024", which must come out as March 5. An empty or missing ДатаДок should still leave DocumentDate null. For disposal, a test can use a source file whose content stream records Dispose and assert that it was called after deserialization.